The building model code has fallen out of step with the current PHPP calculation interface, and several call sites no longer match what that interface expects. The building summary sends the infiltration result by an old 50 Pa air-change identifier, although that output slot now carries either n50 or envelope airtightness. Some calls also use argument lists that no longer match. The code should build against the current interface again. Reports, summary tables and the data sent to the engine should stay exactly as they are now.

In both result lists for the building variant, the code builds the infiltration output with a cOutputNameValuePH cast from enumPHres.InfiltrationAirChangeRateAt50PaPressureDifference_1_h. In the first list that entry sits right after DefInfiltration. The engine's result id 1 now stands for either n50 or envelope airtightness, depending on the infiltration definition, so the old enum name no longer describes the slot. I'll pass id 1 directly and add a short comment saying what it holds and that it follows DefInfiltration. Adding a better-named enum member is an option, but it would spread further than this alignment needs, and the comment at each call site makes the meaning clear enough.

Two helper calls also need their arguments made explicit. ListUtilisationPattern.SendData_PH takes a third argument, and I'll pass null there. That call still runs only when BuildingType_PH is PH_BuildingType.nonResidential. SC_D.sConvertToIPifNecessary gets null and false in the small summary table. I still need to check that null and false give the same behaviour these calls had before, meaning no extra filtering and the same unit conversion. If they don't, the non-residential export or the IP display would change without anyone noticing.

The same realignment touches related code: enum references move from SC_ProgData.e_PH_* to PH_BuildingType and PH_TypMethod, some ref parameters become out, and exhaust-vent list items are cast before use. A test should check three things. The infiltration row shows the same value in both output lists. Utilisation patterns are still sent only for non-residential buildings. The summary table values are identical in SI and in IP units.